The wall and roof editing commands still reach the plug-in through a field and helpers that carry the old "WELVORIO" prefix. The rest of the code base already speaks of HRB, for example SeldeNia.CommonHRB.TimberFinderFromTree and the HRBforms. The naming should be consistent: the plug-in reference, the pick-filter override and the wall-lookup helper should all use the HRB name across every command class. Behaviour must not change. Mixed names make the commands harder to read and to search, and they trip up anyone who follows the base-class contract from one command to another.

This command handles roof surfaces and walls. It picks roof surfaces in step 1 and walls in step 2, and it supports multi-selection toggling. It reaches the plug-in through mPlugInWELVORIO. It overrides SetWELVORIOPickFilter, calls base.SetWELVORIOPickFilter when it moves to step 2, and maps a picked id to its wall with mTimberFinder.FindWELVORIOWallFromPickedID. Every one of those names still carries the WELVORIO prefix, while the timber finder itself already lives under SeldeNia.CommonHRB. The job is to rename the prefix to HRB throughout, with no change in behaviour.

The inherited field, the virtual pick-filter method and the finder method are all declared outside this class. That makes this a coordinated rename, not a local one. The base command class has to expose mPlugInHRB and a virtual SetHRBPickFilter. The timber finder has to offer FindHRBWallFromPickedID. Every command that uses these names has to switch in the same step, including CmdAjustManuelLayerPoint and the door and window creation commands. Otherwise the build breaks. I also need to check whether a defaults namespace moves from WELVORIODefaults to HRBDefaults, since the door command refers to ApertureEnlargement through it. The namespace SeldeNia.WelvorioCommands itself keeps its name for now.

I could keep the old names as thin forwarding aliases, but that would leave two spellings in the code, which is the very thing I want to get rid of. A deprecated property would also be awkward for the override: a subclass overriding SetWELVORIOPickFilter would silently stop being called once callers use the new name. So I rename the names outright and let the compiler flag every remaining use.

The rename has to preserve the override relationship exactly. This class overrides the pick filter and calls it from the constructor and when steps are reset. The switch to step 2, however, deliberately calls base.SetHRBPickFilter so that walls are picked with the base filter. That distinction has to survive the rename: base stays base, and this stays this. If I missed the override keyword on the new name, or left the base virtual under its old name, the class would either fail to compile or hide the method instead of overriding it. In that case the roof-surface unpick ranges (10501, 10502, 10000 to 10150 and 40000 to 40008) would stop applying in step 1.

The null guards stay as they are. The constructor returns early when the plug-in reference is null. The wall step calls SetStepsBack(2) when the plug-in or getNCTreeStruct is null. Pick-id handling also stays the same: -1 means nothing was picked, and an id that fails the wall lookup is reset to -1. Display filter 1 is still created or switched on with the roof classifications, and SetButtons and UpdateSolidModel(false) run only when hasChanged is true. Resource keys such as "SelRoofSurface" and "SelectWall" are strings and are not touched.

For tests, a compile of the whole solution is the main check, together with a search for any remaining WELVORIO identifier outside the namespace. Behaviourally, a test should confirm three things. Constructing the command with a plug-in sets mbMultyAllowed and applies the derived pick filter. Picking a roof surface without multi-selection switches to the base filter and step 2. A pick in step 2 that is not a wall adds nothing to mWallIds.